The button interaction scripts carry needless temporaries when fading colours: the slerped colour goes into a throwaway local (colorA, colorAT, k) and is then assigned. This makes the fade code noisier than it needs to be. Tidy it up without changing any visible fading behaviour.

In Button_Interaction_NoMasks, the method that fades back to the original colour slerps from the current Img.color toward OriginalColor by t. It stores the result in colorA and then assigns it. It does the same for TextComponent.color toward OriginalColorText through colorAT. Neither local is used again, so I can assign the Colorx.Slerp result directly and nothing observable changes. The arguments are read before the assignment either way. The null check on TextComponent stays, and so does the comment explaining that the fade starts from the current colour.

The same pattern shows up in the sibling button scripts, so I'm cleaning those too. In Button_Interaction I'm also renaming the vague `num` to `lerpProgress` for the smootherstep value. That is purely cosmetic. No test should see any difference: the colour at each t, including the mid-hover exit case, should match exactly what it was before.